The splash screen runs on its own thread, but SetStatus and CloseForm are called from the main startup thread and touch the form's controls and timer directly. This only works because cross-thread checks are switched off, and it can misbehave: status text may not update reliably, the fade-out timer may not fire on the right thread, and a call after the form is gone can fail. Status updates and closing should run reliably from any thread.

Right now ShowForm creates the SplashScreen on a dedicated thread, assigns it to frmSplash, and calls Application.Run. SetStatus writes lblStatus.Text, and CloseForm sets isClosing and enables timerOpacity, both straight from whatever thread calls them. The only guard is a null check. The constructor sets Control.CheckForIllegalCrossThreadCalls to false, which hides the exception but not the problem: a WinForms timer enabled from a foreign thread is tied to the wrong message loop, and control updates from outside the owning thread aren't reliable. A call after the form has closed also hits a disposed object.

I'll make both static methods marshal themselves onto the splash thread. If frmSplash.InvokeRequired is true, each one BeginInvokes itself and returns; SetStatus captures newStatus in an anonymous delegate. I use BeginInvoke rather than Invoke so the caller never blocks on the splash thread. Both methods also return early when the form is disposed. For InvokeRequired to mean anything, the handle has to exist before other threads see the form. So ShowForm forces the handle into existence on the splash thread by reading form.Handle, and only then publishes the form to frmSplash. Otherwise InvokeRequired could report false and the call would run on the wrong thread. I'm leaving the CheckForIllegalCrossThreadCalls line alone and just updating its comment. A disposal race between the IsDisposed check and BeginInvoke is still possible and probably needs a look. A test should call SetStatus and CloseForm from a non-UI thread and check the label changes and the form fades out and closes.